How CustomString.SplitString behaves when the separator character does not occur in the input is not pinned down by any test. Each combination of search direction and returned side should give a defined result, either the whole string or an empty one, so callers can depend on it.

SplitString takes the input, a separator character and two "L"/"R" arguments. The existing test shows that the default on "dir.x/file.txt" with '.' returns "txt". So I read the first argument as whether the leftmost or rightmost occurrence is searched for, and the second as which side of that occurrence comes back. What none of the tests cover is a string with no separator at all, and that is the case where an index of -1 can easily slip into a substring call and throw or return a stray character.

The convention I want to fix is a consistent one. A search from the right that finds nothing acts as if the separator sits before the start, so "R","R" gives the whole string and "R","L" gives an empty one. A search from the left acts as if the separator sits past the end, so "L","L" gives the whole string and "L","R" gives an empty one. I'll pin all four combinations on "abc" with '.' in one test next to the default-extension test. If the current implementation disagrees with any of them, it probably needs a guard for the not-found index.